On the CIGATEWAY monitoring page, choosing the last entry in the saved file-status filter applies no status filter at all. Separately, the page can crash with a null reference when the outgoing-file grid has rows but none is selected. Both should behave correctly.

The saved file-status index follows the rule stated in the comment: 0 means no filter, and index i maps to row i-1 of the status table. The guard, however, requires iFileStatus to be strictly less than the row count. So when the index equals the row count, which points at the last valid row, the guard fails and the status code is silently skipped. Rows[iFileStatus - 1] stays in range up to and including the count, so the upper bound should be "less than or equal". The "greater than 0" check stays, because it keeps index 0 meaning "no filter" and keeps the lookup from reading Rows[-1].

In the outgoing-file section, a non-empty dgvOutgoingFile does not mean a row is selected. Dereferencing SelectedRow.Cells then throws. I add a null check on SelectedRow to the same condition rather than restructuring the block. Tests should cover three cases: the last status index applies the last row's Status_Code, index 0 applies no filter, and a populated grid with no selection does not throw.